The game test suite contains tests that mostly pin down engine-level or framework plumbing rather than game behaviour. Examples are Singleton lookup after destruction and the way duplicate persistent objects get cleaned up. Trim these so the suite concentrates on gameplay-facing behaviour and stays lean. Doing so leaves less to maintain whenever that plumbing is reworked.

This file currently has two tests that exercise infrastructure rather than game rules. SingletonFindsLazilyAndReadsNullOnceDestroyed takes VOManager through Singleton, destroys it, and then checks that DoesExist is false and Instance is null. MakePersistentKeepsTheFirstAndDestroysADuplicate boots the default scene and asserts several things. There must be exactly one CoreLoader, it must match Singleton<CoreLoader>.Instance, it must sit in the DontDestroyOnLoad scene, and the log must contain exactly one "load Core" line. Both assertions depend on timing from short Run calls (0.2, 0.05 and 0.5 seconds) and on scene setup details. They fix internal mechanics in place and do not describe anything a player sees.

The same pruning is happening in sibling test files. There, checks on enum ordering, a physics state-machine recording test, GetCanLoop and redundant zone boundary points are all being dropped. Here I delete only the two tests. Rewriting them would keep the same coupling to engine internals, so deletion is the better choice. The input-controller test that follows stays as it is, along with the rest of the file. I should confirm that no remaining test relies on helpers or usings that only those two tests used.